The sepsis data projection still converts the culture completion date through Convert.ToDateTime, even though the culture entity should already carry it as a date. This redundant conversion should go, so CultureResultDate is passed through as-is and the projection stays simple and easy to translate.

Today the projection sets CultureResultDate to null when there is no culture or when culture.TamamlanmaTarih is null. Otherwise it calls Convert.ToDateTime on that value. The other services are dropping similar leftovers, such as the casts on OdaDurum and CihazTuru, the Convert.ToInt32 on ZilUc, and the ToString on Deger. That suggests the entity properties are now probably typed to match the DTOs, and TamamlanmaTarih is probably a nullable DateTime. If it is, the conversion does nothing useful and only clutters a query expression. Before relying on this, I still need to confirm the entity's property type.

I keep the existing null guard and the explicit (DateTime?)null branch. That way both arms of the conditional agree on type, and a missing culture still yields null. I only swap the converted value for the property itself. A test should check three cases: no culture gives null, a culture without a completion date gives null, and a completed culture returns exactly its TamamlanmaTarih.